Calls to the standard math routines are spelled out in full as System.Math in many files, which makes them noisy and inconsistent. They should read as plain Math across the code base while still binding to the .NET runtime's math class. No calculation should change.

In the fire-curve dialog, each FSelectedFireInfosPaintRemove[i] is set to true unless two things hold. The absolute difference between pSectionFactor and FSelectedFireInfos[i].ExposureTime must be at most 0.01, and FromID must equal FireCurveID. The call is written System.Math.Abs. The full spelling is probably there because a bare Math could otherwise bind to some other Math type or namespace in scope. Other files handle this with a Math alias for System.Math, placed either at file level or inside the namespace. I still need to check whether this unit already has such an alias or a clean binding for Math. If not, I add the same alias, since plain using System may not settle an ambiguity.

The shorter call must not alter behaviour. The tolerance stays inclusive. A difference of 0.005 keeps the stored results, 0.5 clears them, and exactly 0.01 also keeps them. A changed curve ID clears them regardless of time. A test should pin down those cases. The build should also confirm that Math resolves to System.Math here and nowhere else.